Positioning an overlay window before it has ever been shown does nothing. The window then comes up in the wrong place or at the wrong size. Placing and sizing an overlay in physical pixels should work whether or not the window has been shown yet, so callers need not order their calls around showing it.

SetPixelBounds takes the handle from new WindowInteropHelper(this).Handle and passes it straight to SetWindowPos with HWND_TOPMOST, SWP_NOACTIVATE and SWP_SHOWWINDOW. Until the WPF window has been shown, that Handle is probably still zero. So a call made before the window exists is likely a silent no-op, and the first show then uses whatever bounds WPF picks. DpiScale already avoids this by calling EnsureHandle(). The same base class has the fix at hand.

I'll switch SetPixelBounds to EnsureHandle() and update the doc comment to say that the handle gets created if needed. Because SWP_SHOWWINDOW stays in the flags, calling this on an unshown window will create it and show it topmost. That seems to be the intent for overlays, but callers that size a window they mean to keep hidden still need a look. A test should pin down that calling SetPixelBounds on a fresh overlay leaves it at exactly the requested pixel rectangle.